In csPlaneBlock, the private field holding the block's own GameObject is named as if it stored a position. This misleads anyone reading the pooling code. The field should have a name that says it holds an object reference, with no change to how the block behaves.

The class caches gameObject in a private field during Awake. ReturnObject uses that field twice: it enqueues it into csObjectBank.Base_Obj.plane_block and then calls SetActive(false) on it. The field is called this_pos, which suggests a Vector3 or Transform position. That makes the return-to-pool logic look as if it were queuing a position. The fix is a pure rename to this_obj, which matches what the field actually holds.

I could drop the field and use gameObject directly in ReturnObject. I'd rather keep the cached reference and only fix the name, so the change stays cosmetic. The field is private, so no other class can reference it and the rename stays inside this file. I need to update every use: the declaration, the assignment in Awake, and both lines in ReturnObject. Behavior stays identical: the same object is enqueued and deactivated in the same order. No new test is needed beyond confirming that blocks still return to the pool.